Grid cell indices come out wrong for positions with negative coordinates. Integer indices gx, gy, gz are computed by truncating toward zero, while the cell centres px, py, pz use floor. For negative positions the index and the centre disagree, so the wrong cells get looked up. Index and centre should always refer to the same cell.

In this loop over the neighbourhood from -rx/-ry/-rz up to, but not including, rx/ry/rz, each cell gets an integer index and a world-space centre. The index casts pos.X / cellSize + 0.5 straight to int, which truncates toward zero. The centre uses Math.Floor of the same expression. For non-negative values the two agree. For negative values they split: -1.3 truncates to -1 but floors to -2. So gx, gy, gz point one cell off from px, py, pz, and the sampled cell is not the one whose centre is used.

I'll wrap the index expressions in Math.Floor before the cast, so each axis uses the same rounding as its centre. I could instead rewrite the centres with the truncating cast, but that would keep the asymmetric bucketing around zero, where two distinct positions map to cell 0. Floor gives uniform cells. A test should check that a negative position such as pos.X / cellSize = -1.3 yields a gx that matches the px cell. Callers that index arrays with gx might need a check for negative bounds.